The GetCookie SOAP request to the update sync service is built incorrectly, so fetching the authorization cookie fails and the catalog fetch cannot go on. The SOAPAction and the envelope header are both filled with a fragment of the service URL, which the server rejects. The request needs the correct GetCookie action and proper WS-Addressing headers so the server accepts it.

Right now GetAuthorizationCookieXmlContent sets SoapAction to `model.ServiceUrl.Split('/').ElementAt(0)`. For an absolute URL that is only the scheme part, something like "https:". It then writes that same fragment straight into the envelope as a bare line after the opening `s:Envelope`, where the `s:Header` belongs. So the HTTP SOAPAction is meaningless and the SOAP 1.2 envelope has no `a:Action` or `a:To` header. The server probably rejects this, and the cookie is never obtained. The service's own namespace, the one already used on the GetCookie body element, tells me what the action should be. I'll set SoapAction to the fixed ServerSyncWebService GetCookie action URI. I'll also emit a real `s:Header` with `a:Action` set to that URI and `a:To` set to model.ServiceUrl. Deriving the action from the URL is the wrong source, because the action names the operation, not the endpoint.

For the edge case: with a null ServiceUrl, Split used to throw. Now the header formatting just writes an empty `a:To` and does not throw. Any failure then comes from the post, which GetAuthorizationCookie still catches and turns into null. The comment should say that. A test should check the generated SoapAction, and check that the envelope has the Action and To headers before the Body. Other request builders that use the same URL-split pattern probably need the same look.